The van gas stage does nothing at present. Init never starts play, the camera-wait and drive-stage coroutines yield nothing, the camera animations never play, and Update is empty. It is also public, so other code could call it and run its logic twice in one frame. The player should be able to hold the mouse to fill both fuel bars while the gas particles play, and release to stop them. A full bar should end the stage, return the camera and then show the drive tutorial so the van can move on. Without this the level cannot be played.

Every method in VanGasController is an empty stub. Init does nothing. WaitForCamera and DriveStage return null instead of yielding. PlayCameraClose and PlayCameraReturn never touch camAnimator. Update is an empty public method. The level builder sets fields such as barUpper, barUnder, gas, fillSpeed, camAnimator, gasTutorial, driveTutorial, cameraReturnTime and waitForCameraTime. The resetter clears gasFinished, firstClick and canClick, then calls Init. VanGasMovement waits on controller.gasFinished before it drives. So the controller is the missing link, and the whole chain stalls on it.

I want Init to start WaitForCamera. That coroutine waits waitForCameraTime seconds and then sets canClick, so input is ignored while the camera settles. Update returns early unless canClick is set and gasFinished is not. On the first mouse-down it hides gasTutorial and plays "CameraClose". While the button is held, both bars fill at fillSpeed times deltaTime and every gas particle plays. When the button is up, the particles stop. Once barUpper reaches 1 or more, GasStageFinished sets gasFinished, clears canClick, stops the particles, plays "CameraReturn" and starts DriveStage. DriveStage waits cameraReturnTime and then shows driveTutorial. I make Update private, so only Unity's per-frame call runs it and the fill cannot happen twice in one frame. I need to check whether anything outside this class calls Update. The resetter calls Init, not Update, so it probably does not.

I could poll the timers inside Update instead of using coroutines. But the resetter already calls StopAllCoroutines on the controller, and the signatures already return IEnumerator, so coroutines fit what is there. There are some edge cases. Only barUpper's fill is checked, and both bars fill at the same rate from the 0 the resetter sets, so they stay in step. Image.fillAmount clamps at 1, so going over is harmless. Calling particle.Play every frame while the button is held may be fine for a system that is already playing, but that is worth checking. After gasFinished is set, Update does nothing, so the same hold cannot keep filling. VanGasMovement then requires a new press before it drives.

A test should pin down these points. No fill happens before waitForCameraTime has passed. The first click hides gasTutorial and plays "CameraClose". Holding the button raises both bars and releasing it stops the particles. Reaching a full bar sets gasFinished, plays "CameraReturn" and, after cameraReturnTime, shows driveTutorial. After a refresh, the whole sequence starts again from empty bars.